On the study search, the free-text search word fills the PatientID and Modality filters. Those two filters are built without knowing how long the typed word was, so a short fragment is treated the same as a full value. The filters should account for the word's length, and the behaviour should be the same on every endpoint that runs this search.

Right now the handler collects patientIDs and a modality value, partly from the search word, and passes only the field name and values to QueryCreator.Create. The query creator cannot tell whether those values came from a two-character fragment or a complete ID, so it cannot adjust the match to that. The fix is to pass the word's length as a third argument for PatientID and for Modality. The null case becomes `word?.Length ?? 0`, so a missing word behaves like an empty one. StudyInstanceUID, PatientName, StudyDescription and the other fields keep their current calls. The branch that builds modalities through CreateModalities also stays as it is; only the plain Modality path gets the length. I am passing a number rather than trimming the values here, because the matching rule then lives in one place in QueryCreator. I still need to check how that overload uses the length.

The PatientID call site also exists in the modality-works, patient and other search handlers, and the Modality one in all of them except the patient handler, so I am updating them together to keep the behaviour consistent. While I'm here I am dropping the unused CALVATIA.DICOM using directives from this file. Tests should check three things: a null word reaches the creator as 0, a given word's length reaches both the PatientID and the Modality queries, and the other fields' queries are unchanged.